When the tester asks the operator to insert the board into the fixture, the wait loop checks a value left over from an earlier Modbus operation instead of the current sensor reading. It can skip or misjudge the wait. The first check should use a fresh reading of the fixture register, in every test program that has this wait.

Right now the code shows the "Vložte DPS do fixtury." form and then loops while values[0] is above 100. Inside the loop it reads register 18 of unit 2 every half second. The trouble is the first test. The comment admits that on entry values[0] still holds whatever the masked write to register 5 left there. So the loop decision at the start is made on unrelated data. If that stale value is 100 or less, the loop never runs, and the test goes on before the board is in place. The fix is to call ModbusReadFunction(MODBUSMASTER, 2, 18) once just before the while. Then the first comparison sees a real reading, and the comment no longer needs the caveat.

I keep the existing while loop rather than turning it into a do-while. That matches the other test programs, which get the same one-line read before their loops. They use registers 18, 19, 20 or 22, so each read must match the register polled in its own loop. A test should check that a stale low values[0] on entry does not skip the wait. The loop should still block until register 18 reports 100 or less.